The shared test doubles in the test infrastructure throw away everything they receive. The dialog host ignores progress dialogs, the media service ignores which file it opens, and the update service ignores the update it offers. Because of this, individual test classes keep their own private fakes and register them by hand. The shared fakes should record these calls, so tests can assert on them without any per-test setup.

Right now the shared dialog host's Progress does nothing, TestMediaService.OpenFile just returns a completed task, and TestSoftwareUpdateService.UpdateProduct is empty. The end-to-end tests need to know what actually happened. That means the sequence of loading dialogs (shown, then hidden), the path that was opened, and the UpdateInfo that was offered. To get that, the test class currently builds its own Dialogs and Media objects, points UserDialogs.Host at its Dialogs, and registers Media and Updates in the IoC container after TestApp.Start. That duplicates the shared fakes and risks diverging from them.

I'll make the shared fakes observable. Progress appends dialog.IsShowing to a Loading list. OpenFile stores the path in Opened. UpdateProduct stores the argument in Offered. Progress can probably be called from background continuations, so I add to Loading under a lock. The test class then drops its private fakes and reads state through TestApp.Dialogs and by resolving IMediaService as TestMediaService. Tests should pin down that a self-diagnostic ticket produces exactly true then false after the baseline count, and that opening a file records its local path with the expected contents.